The pickup tracking still reaches the dungeon through the hub's old accessors: the solo-play check, the player's floor statistics, and the master-data element lookup. The rest of the game now goes through the hub's current activity and its dungeon, and looks items up through the item factory. Because of this split, tracking can disagree with everything else about whether a dungeon is running and which floor the hero is on. Tracking should use the same sources as the rest of the game, so that gold, experience and element stamina are recorded only on the floor where tracking began.

The tracking class decides whether to record anything in one place, IsTrackingActive. It checks that ObjectManagerHub.Instance.Dungeon.SoloPlaying() holds and that Dungeon.PlayerStat.FloorHash() equals the hash that BeginTracking stored. The cache getter also returns null unless SoloPlaying() holds, and the element-stamina log line resolves the element's idString through MasterData.Elements.Find(instanceId). The other code moving alongside this reads the dungeon as currentActivity.mDungeon, asks currentActivity.HasDungeon() instead of checking a started or solo state, and records floor completion through mDungeon.DungeonStats. Tracking should rely on the same objects, or the stored hash and the compared hash could come from different places.

I will make a direct substitution, not a wrapper around the old names. HasDungeon() takes the place of SoloPlaying() in the cache getter and in both branches of IsTrackingActive. mDungeon.DungeonStats.FloorHash() takes the place of PlayerStat.FloorHash() in BeginTracking, in the comparison, and in the mismatch warning. Static.ItemFactory.GetBlueprint(instanceId).idString takes the place of the master-data lookup. The logic does not change. It still returns true only on the stored floor, logs one warning outside a dungeon and a different warning on a floor mismatch, and keeps the magnet-dropped stamina in its own dictionary.

One semantic point needs care. The old check was specifically "solo playing", and the comment on the cache getter still says "outside solo play". HasDungeon() may be broader than that, so I need to confirm whether it also covers non-solo dungeon activities. If it does, the comment should be adjusted. BeginTracking dereferences mDungeon without a guard, so I also need to check that its callers only run while a dungeon is active. GetBlueprint is probably safe for any instanceId that reaches the stamina path, but the null behaviour of the element lookup probably deserves a look.

A test should start a dungeon floor, call BeginTracking, and record a pickup, which should be counted. It should then change to a floor with a different hash and confirm that pickups are ignored and the mismatch warning is issued. It should also confirm that outside any dungeon the cache is null and IsTrackingActive returns false. Finally, it should check that dropped element stamina accumulates per instanceId separately from picked-up stamina.